Perk usage counts are not cleared between games, while kills, weapon kills and the other in-game counters are reset. When a second game starts, perks taken in the first game are still counted. When that game ends and its numbers go into the lifetime statistics, the earlier perks are added a second time. As a result the Statistics screen reports a perk as taken more often than it was. Per-game perk counts should start from zero like the other counters, so that lifetime perk totals are accurate.

In GameStatisticManager, the method that resets the per-game counters sets weaponKillingInfo[i].count and killedZombies[i].count back to zero. A comment there states that perk-use counts are not cleared. So perkUsingInfo keeps its counts from one game to the next. If those counts are added to the lifetime totals once per game, a perk picked in game one gets counted again at the end of game two. The fix is to reset perkUsingInfo the same way as its neighbours, with a loop that sets each count to zero, and to drop the comment. I don't want to adjust the totals at save time. That would leave the per-game numbers wrong for anything else that reads them. Resetting at the same point as the other counters is the obvious match.

The test should run a real session across two games. It plays Survival until the first perk becomes available, or for at most 900 frames. It checks that at least six zombies were killed, that accuracy lies between 0.01 and 1, and that the pistol is the favourite weapon. It then records the perk's name and picks it. It dies unarmed and checks that the favourite weapon label appears.

Next it restarts and checks that the game state is Started and that kills read zero. It dies again and returns to the menu. At that point it checks that Stats_AllTime equals the sum of both games' GameTime, which shows time is added once per game. Last, it opens Statistics and reads the label after the perk's name. That label must be "1", not "2", which is what the old behaviour would probably show. It also asserts that no engine exceptions were raised.